When the vehicle is driven from simulator data, the steering limit and the brake strength are fixed at 30 and 30000 in the drive script. The P gear's full brake is fixed at 30000 too. Changing the vehicle's configured maximum steer angle or brake torque has no effect on these paths, so tuning a vehicle does not carry over to simulator-driven runs. These limits should follow the vehicle's own settings.

In the simulator-driven case, `WheelDrive` turns `steer_angle` into `Steer` by dividing by 15. It then clamps the result to ±30 with literal numbers. `Brake` is `Math.Abs(brake_value) * 30000 / 15 * 0.1` when `brake_value` is negative and 0 otherwise. In gear P, `Brake` is set straight to 30000. These literals probably repeat the defaults of the script's `maxAngle` and `brakeTorque` settings, and the rest of the wheel logic likely uses those settings. So a vehicle tuned with a different angle or torque behaves one way under manual control and another under the simulator feed.

I plan to use `maxAngle` for both ends of the steer clamp and `brakeTorque` in the brake scaling and the P-gear brake, keeping the /15 and ×0.1 factors as they are. Rather than adding new constants, I reuse the existing settings so there is one source of truth. With the default values, the results stay exactly as today. The comments need care. The brake comment's "works out to 200" and "-5 gives 1000" only hold when `brakeTorque` is 30000. The steer comment should say the value is clamped to `maxAngle` and that this is 30 by default. I also want to drop the `as Rigidbody` cast in the `GetSpeed` call. It is probably redundant because the field is presumably already typed as a `Rigidbody`, but I should confirm that type before removing it.

A test should set `maxAngle` to something other than 30, for example 20, and check that `steer_angle` 600 yields a `Steer` of 20. It should also check that a negative value gives `-maxAngle`. For braking, it should set `brakeTorque` and check that `brake_value` -5 gives `5 * brakeTorque / 150`, and that gear P yields exactly `brakeTorque`.